The monthly and campaign figures for the bulk oil mill book are built from SQL that filters articles by book type. Today that filter recognises only a single generic "oil" type plus pomace (orujo). Articles are now classified in the shared `Globales` book-type enumeration as extra virgin or virgin oil. Stock held in those articles is therefore missing from the report's opening balance, entries, exits and other-exits totals. The book has to count both oil grades together with pomace, so the declared quantities match what the mill actually stored and moved.

Every quantity query in this class narrows movements the same way. It keeps bulk articles (`Tipo_formato` is Granel) in mill warehouses (`Tipo_almacen` is Almazara), and whose `Tipo_articulo_libros` is either `Globales.TipoArticuloLibrosEnum.Orujo` or `TipoArticuloLibros.Aceite`. That filter appears in several places:
- the daily entry query grouped by year, month and day from copage series with `Tipo_proceso=1`;
- the exits query grouped by document;
- the opening balance `sqlsaldoInicial`, taken up to the day before the campaign start;
- `sqlentradaTotal` for the campaign up to `fechaFinDT`;
- the previous-period and current-month "other exits" queries over AV and FS documents.

The oil half of the condition points at a separate, older `TipoArticuloLibros` type that carries a single Aceite value. Oil articles are now meant to be tagged with the grades defined in `Globales.TipoArticuloLibrosEnum`, namely AceiteVirgenExtra and AceiteVirgen. An article tagged with either grade does not match the single Aceite value, so its movements drop out of every total. Some of the other files touched alongside this one replace similar standalone enums with their `Globales` counterparts. So the old `TipoArticuloLibros` type is probably being retired as well, and this file must stop referencing it to keep compiling.

I considered mapping both grades to one value in SQL, for example with an IN list built from a helper. The existing code already spells each type out as its own `OR A.Tipo_articulo_libros=` term, and pomace is written that way too. So I'll keep that shape and add one term per grade inside the same parenthesised group. The AND/OR precedence stays exactly as it is now.

In a few of the statements the concatenation sits inside an outer parenthesis followed by `.ToString()`. Building the two new terms inside that parenthesis produces a string first, and calling `ToString()` on it returns the same text. So the SQL comes out as `Tipo_articulo_libros=<orujo> OR ...=<extra> OR ...=<virgen>` with the closing bracket after it. I need to check that the integers come from the `Globales` enum casts and not from an old value, and that the bracket still closes the group. Otherwise the appended `group by` or `sqlSubconsultaMes` text would fall inside the OR.

On edge cases: articles with a null `Tipo_articulo_libros`, or any other book type, stay excluded just as before. Only the two oil grades and pomace count. The lot condition (`Tipo_lote` null or SinEspecificar), the warehouse and format filters, and the date bounds do not change, so the only movements newly counted are those whose book type is one of the two oil grades. Anything still carrying the numeric value of the old Aceite entry will not match unless that number coincides with one of the new grades. Whether existing article data needs re-tagging is worth a look separately. Every occurrence has to be updated together, or the opening balance and monthly movements would disagree and the running stock in the book would drift.

A test should seed bulk articles in an Almazara warehouse with book types AceiteVirgenExtra, AceiteVirgen, Orujo and one unrelated type. It should then assert that the opening balance, campaign entries, exits and AV/FS other exits include the first three and leave out the last. It should also confirm that the generated SQL runs without syntax errors in the grouped entry and exit queries, where the condition is followed by further clauses.